The guide panels and several others that set up TV-remote buttons use terse or meaningless local names such as `ld`, `BackBtn`, `button0`, `tg10` and `x2`. This makes the button-table setup hard to read and easy to misread. The locals should get descriptive names across these panels, with no change in behaviour.

In GuideEquip's setup loop, each page fetches its "ContinueBtn", adds ContinueButton as the click handler, and wraps the button in a TVBtnG via UIManager.AddTvBtnG. That TVBtnG goes into a one-element list named `ld`, which is passed to controls[i].refreshButtonsTable with arguments 1, 1, 1, 0, 0. The name `ld` says nothing about what the list holds. Guide04 contains the same block with the same name, and GuideArena builds the same list under that name alongside an extra back-button registration, so I want all three to read alike. I'm renaming `ld` to `list` in each, which is short and matches what it is.

This is a pure rename within the local scope. The calls, the argument values and the order stay exactly as they are. The one thing to confirm is that no other `list` identifier is already in scope in that loop body. If one were a local, the compiler would report a conflict rather than silently rebind, so the build itself is the check. There is no behaviour to test beyond confirming the project compiles and the guide pages still respond to the continue button.